Closing tabs in TabbedPane breaks later additions. After a tab other than the last is closed, a new tab lands on top of an existing button. Closing the first tab, or being left with a single tab that isn't the first, leaves buttons in a wrong state. New tabs should always appear after the rightmost tab, and closing any tab should keep the pane usable.

When tabs already exist, AddTab takes tabs.Count as the slot index for the new button. That only works while the buttons sit in contiguous slots. Closing a middle tab lowers the count but leaves the other buttons where they are, so the next button is placed over the current rightmost one. Rather than repacking the buttons on every close, I'll take the last control in pTabs.Controls and derive its slot from its Left, using the (Width + 2) stride with a 2-pixel offset from btTab. The new tab goes one slot to its right. This probably relies on the last control being the most recently added visible button, which is worth confirming.

The close path hides and resets btTab only when tabs.Count is 1. So closing btTab while other tabs remain probably disposes it, and the next "first tab" reuse then fails. And when the lone remaining tab isn't btTab, the code resets btTab instead of handling the real button. Keying the hide/reset on button == btTab fixes both cases. A test should close a middle tab and check that the new tab doesn't overlap, and also close btTab first and then close all tabs and add again.